VIN CORRECTION's supplement search page does nothing useful. Its search, reset, cancel and grid-select buttons fall through the controller's switch without running any handler, so a user can't search an account, pick its paid supplement or leave the page. Each button should reach its intended action.

The supplement-search switch matches on Buttons.HtmlButtonBTN_PROCEED, HtmlButtonBTN_QUIT, HtmlButtonBTN_SEARCH and HtmlButtonBTN_GRID_SELECT. The page never posts those names. It posts search, reset, cancel and the grid's vicselected, so none of the handlers fire. My fix is to key each case to the name the page really sends: search goes to VinCorrectionSuppSearch_Proceed, cancel to Quit, reset back to VinCorrectionSuppSearch, and vicselected to VinCorrectionSuppSearch_GridSelect. I'm changing the controller rather than renaming the page's buttons because the view and its grid script already agree on those names. The BTN_CONFIRM_ADDRESS_CHANGES case stays as it is.

Fixing this only gets the flow one step further. After that, the grid-select redirects to VinCorrectionVehSelection and then to VinCorrectionVehCorrection, and the dispatcher probably has to route those display pages, and VehicleMaintenance, to the existing handlers. The redirect's query names also have to match what VinCorrectionVehDetails reads (VehicleId, SeqNo). A test should go through search, then vicselected with the grid argument, and check that a VCV supplement opens with status O. It should then pick the tractor, land on its new VIN page and save the corrected VIN.